The printer test in the programming menu only proves that something reaches the board's printer. It does not check what the ticket says. The test should also check that a ticket for a sale at 1.10 with 10 % VAT included prints the correct VAT amount, so that wrong tax lines get caught.

Today the test runs "Printer_Test" through ProgMachine.Run and expects the PrinterFinished message. It also checks that a line beginning with "printer: " was logged. That covers the path to the printer but not the ticket body. A ticket that printed a wrong or empty VAT line would still pass. The ticket probably reflects the last sale, so its content depends on the price held in state. To make the result predictable, I set st.SelPriceCPU to 110 before running the test. The comment states 10 % VAT included, so the VAT part of 1.10 is 0.10.

I expect "Dont TVA : " followed by the amount 10 in cents. I don't hardcode a decimal string. I format 10 through Globals.getVMCDataFile().GetMoneyWithDecimalString, so the expected text follows the same currency and decimal settings as the real ticket code. The VAT rate itself comes from configuration that still needs a look to confirm it is 10 % in this fixture.